When the last download is deleted from the band, the download grid keeps showing the rows it had before. A getDownloads reply with no entries produces no list, so nothing tells the grid to empty. The grid should clear whenever the server holds no downloads.

Today the parser resets obj.List to null before reading, and it only builds the wrapped LIST document when the reader has filled in some list fragments. A getDownloads reply with no ENTRY leaves obj.List null. The caller raises XmlChangeEvent only when obj.List is non-null, so after the last delete the handler never receives a list and the grid keeps the stale rows. The reset is there so that responses without a list do not re-send an old one, and I want to keep that behaviour for other commands. So I leave the caller's null check as it is. I make the parser always produce a list for getDownloads, even an empty LIST root, and I update the caller's comment to say so.

A test should seed a download and open the band. It then reads the current list and deletes every ObjectID in it, because the server is shared with the other tests. Once the last one is gone, the final list handed over must contain no table element. I also need to check that an empty LIST document parses cleanly on the grid side.